Many of the rowset binding helpers in Module1 return or assign the bare number -2147467259 when the stored rowset pointer is zero. The same literal shows up in other files too. A reader has to recognise that this is the COM failure code E_FAIL, and the inline comments that explain it are being kept in step with the code by hand. I want these early-exit paths to name the failure code so the intent is clear on sight. The returned values and behaviour must stay exactly as they are today.

Each of these methods reads an int at a fixed offset from p, such as 20, 28, 272, 352, 288 or 16. If that value is zero, the method sets result to -2147467259 and skips the binding work. Three later methods do the same with num when the IRowset* read from ptr is null. The number is the HRESULT 0x80004005, which is E_FAIL. Written as a signed decimal, it hides that meaning. Elsewhere a comment even has to spell out "E_FAIL (-2147467259)" so the next reader understands it.

I'll replace every occurrence with the named E_FAIL. I'm not wrapping the check in a shared helper, even though the methods repeat almost the same block. They use differing offsets and each its own ATL struct type, so merging them would mean touching control flow, which goes beyond a naming cleanup. The sibling files need the same replacement so the codebase reads the same everywhere. That includes the AtlThrowImpl argument and the 4294967295 bound, which becomes uint.MaxValue. I still need to check where E_FAIL is declared and that it is reachable from every partial Module1 and from the ZensaNia namespace. It has to be an int const equal to -2147467259 and not a uint 0x80004005, or the assignments to int result and num will not compile. It must also be a const rather than a field, so there is no hidden initialisation order issue.

Nothing in the behaviour should move. A test should build an object whose rowset slot at the given offset is zero and check that each method still returns exactly -2147467259. It should also check that a non-null rowset still reaches BindColumns. A separate check that E_FAIL equals unchecked((int)0x80004005) pins down the constant itself.